The retail transaction submit handler writes the whole incoming request to the log, with only the token masked. That puts account numbers, identity numbers and the base64 content of uploaded KYC documents into the logs. Logs should still show what was received, but not the values themselves. Separately, the Amount field is parsed with the server's current culture. On a machine whose culture uses a comma as the decimal separator, a value such as "12.50" is read wrongly or rejected. Amount parsing should give the same result whatever the server's regional settings are.

Today, RetailTransactionSubmit copies the request into logDoc, replaces the token element's value with "***", and then logs logDoc.ToString(). Everything else goes into the log: account and identity numbers, and all of the document payload. Further on, the KYC branch finds the first "docs" element and logs stDoc.ToString(), which writes the base64 documents out a second time. I would rather remove the values from these log lines than add more masking. Masking field by field depends on knowing every sensitive element name and breaks when the schema gains a new one. Logging only the descendant element names, joined with commas, still shows which fields the caller sent, and that is usually the part needed when debugging. For the KYC line, the number of child elements under docs is enough. The existing comment says each direct child is one document, so I count stDoc.Elements(). Once the full dump is gone, the token masking step is probably not needed any more. It does no harm, so I leave it in place. The comment above the log call has to be rewritten so it no longer describes the old behaviour.

For Amount, decimal.Parse currently depends on the thread culture, so "12.50" behaves differently from one server to another. I pass CultureInfo.InvariantCulture, which makes the point the decimal separator. I keep decimal.Parse rather than switching to TryParse, because the current contract is that a non-numeric amount falls through to the general catch and returns FAIL with the parse message. I update the comment to say this. This does change behaviour for any client that relied on a comma separator under a comma culture: "12,50" will no longer parse as 12.5.

Tests should check that no element values appear in the logged text, and that the KYC line reports the document count. They should also check that "12.50" parses to 12.5 under a culture that uses a comma, such as de-DE, and that text which is not a number still ends in the FAIL path.